The advertisement view is hard to read and maintain because its fields and locals use one- or two-letter names such as `l`, `g`, `c`, `ad`, `re`, `img2` and `tdir`. Their meaning has to be worked out from usage, and `ad` sits awkwardly next to `AdFrame`. The load routine also keeps a background task in a variable and returns its result much later, and it carries redundant casts and an unused result variable. I want clear, descriptive names and a tidier flow in this class, with exactly the same behaviour, return values and on-screen text as today.

The view builds a `Grid` held in a private field `g`. Its title `Label` sits in `l`, and is only added to the grid for `AdDisplayType.Normal`. The picture, the loading image, the promo label and the logo frame all share cell (0,1). The click handler and the load routine each create a `ClientLorraRo` called `c`, and the load routine creates an `AppDatabase` called `ad`. The logo step tracks its outcome in an int `re`, where 1 means the logo is on disk and 2 means the download failed, and 0 is the starting value. The picture bytes are held in `img2`, and the fallback download path in `tdir`. None of these names says what the thing is, so each edit to this long method means re-tracing what they hold.

I'll rename them to match their roles. `l` becomes `titleLabel`, `g` becomes `grid`, and `c` becomes `client` in both methods. `ad` becomes `database`, `re` becomes `logoState`, `img2` becomes `pictureData`, and `tdir` becomes `tempFile`. The comments that mention `re` get the new name, so they stay accurate, especially the one explaining why the main-thread display step must run after the downloads. The fields are private, so nothing outside the class can refer to them. Still, I have to catch every use inside the file. That includes the main-thread lambdas that set `titleLabel.Text` to "Network Error", "Loading...", "Loading failed!", the title, or `data[0]`. Parts of the method I'm not editing directly still need a look for stray references, though the compiler will flag any I miss.

Next is the background work. Today it is assigned to `task1` and only awaited at the very end with `return await task1`. I'll return `await Task.Run(...)` directly and move the note about the possible outcomes ("1", "-32", "-1", or the server's first field) onto that line. Since the await still sits inside the same `try`, the existing `catch (Exception ex)` still sees any exception the task throws, and the value returned is the same.

I'm also removing some noise. The scaling lines cast the literals 800 and 400 and both size components to `double`. The size is a `Microsoft.Maui.Graphics.Size`, whose `Width` and `Height` are probably already doubles, so the division and multiplication stay in floating point without the casts, and `Convert.ToInt32` sees the same value. I want to confirm the property types before relying on that. If they were integers, dropping the casts would turn the ratio into integer division and change the scaled width. The `SaveImageAsync` result is stored in `resresult` and never read, so I'll just await the call.

I'm deliberately not restructuring anything beyond this. That means no splitting of the method, no change to the -11 retry-on-next-server logic, and no change to the empty-region retry. The aim is a change that can be checked by reading alone. Mixing in logic changes would make it much harder to confirm that nothing behaves differently. The inconsistent indentation around the `readydata == null` branch and the first row definition is cosmetic, and I can leave it for a later pass.

A test should pin down that behaviour is unchanged. It should check that the load routine still returns "1" on success, "-32" and "-1" in their existing cases, and the server's first field otherwise. The title label should show the same text in each failure state, and `AdFrame` visibility should be the same. It should also check that a web image still resizes to the same scaled width and height for both Normal and Horizontal cards, which guards the cast cleanup.